The constant for the licence key prompt option holds a name that does not match the option that CPLLCIO.addLM creates for the portal token. Code looking for that prompt probably misses it on drivers that have one. The key should match the option's real name.

The neighbouring constants such as OPTION_TEMP_SCALE, OPTION_SWITCH_NATIVE_FANS_KEY and OPTION_SERIAL_CHANNEL_KEY hold short fragments like "Use", "Fan" and "Port". Their comments tie each one to the CPLLCIO call that registers the option. OPTION_HOME_SWITCH_KEY breaks that pattern. Its value is "PortalLicensePrompt", and its comment names no CPLLCIO call. The option that addLM creates for the portal token is probably not named that way, so the key probably never matches. I will set the value to "Token" and point the comment at CPLLCIO.addLM, as the other keys do. I will keep the constant's name, so its callers do not change.

One edge case needs a look. "Token" is a short fragment, so I still need to check whether any other option name contains it and could be matched by mistake. A test should confirm two things. A driver that calls addLM has its token option found through this key. A driver without that call finds nothing.